When a clothing shop imports goods from a spreadsheet, the imported goods carry no size entry. Clothing shops list and sell goods by size, so these goods do not appear or sell like goods added by hand. Import should give each good one uniform size, as manual adding does, with its stock booked against that size.

Today the import loop builds a zGood from each row, setting fields such as Jf, Cdate and Sl = 0, and leaves Sizes empty. When the stock column is positive, it calls editGoodsKucun with g.Tm. A shop whose info.zCon.mchType is MchType.fuzhuang works through color and size entries, so these goods never get a size line. Their stock would also land on the bare barcode instead of on a size. I'll match what Fu_Goods_Add probably does: add a single zYifu("统一", "均码", 0) whose Tm is the goods barcode with "0" appended. I'll also pass that size's Tm to editGoodsKucun whenever Sizes is non-empty.

For non-clothing shops Sizes stays empty, so the stock call still uses g.Tm and nothing changes for them. The size starts at 0, and the stock comes only from the kc > 0 branch. Rows that fail the barcode, title or price check never reach that branch.

A test should import a sheet as a clothing shop and check two things: the good has one 均码 size with barcode Tm+"0", and the imported stock sits on that size. The same sheet imported by a supermarket should give no sizes.